When a blob grows between the size lookup and the download, Get returns only the earlier number of bytes. Callers silently receive a truncated copy. Get should hand back everything that was actually downloaded, however the blob's length has changed in the meantime.

Right now Get reads the size into Total before downloading. It copies the blob into CopyStream and then calls Reader.ReadBytes((int)Total). If another writer makes the blob longer after Total was read, ReadBytes stops at the old length and the extra bytes are lost. The doc comment admits this.

The test suite now replaces a ten-byte item with twelve bytes and expects Get to return twelve, so the stale length has to go. I'll size the read from CopyStream.Length, since that reflects what was really downloaded. If the blob shrank, ReadBytes also returns only what exists, so both directions behave. Total is probably still used for the start and complete events, and that can stay. I'll rewrite the summary to say Get returns all that was downloaded. A test should check that after a Set that grows the item, Get returns the new length.